The static overloads of GetProperty and SetProperty take a Type, but the parameter is called "obj", and their XML docs say the same. That reads as if an object instance is expected and does not match what the docs describe ("类型"). Please give the parameter a name that matches its meaning, so callers and IntelliSense show the right intent, without changing behaviour.

Both static helpers take a System.Type as their first argument. They look up the property by name and call GetValue or SetValue with a null target and the combined Static/Instance/InvokeMethod/Public binding flags. The parameter is still named obj, the same name the instance overloads probably use for a real object. The param tags also say obj while describing it as a type. Renaming it to type, in the signature, the doc tag and the single use in each body, fixes the mismatch. I keep the existing comments about the null return for unknown names and the TargetException for instance properties, because they stay true.

Behaviour is untouched. The lookup, the flags and the null target all stay the same, so an unknown name still throws NullReferenceException and an instance property still fails. The one thing to check is callers that use named arguments (obj: ...) for these overloads. Those would stop compiling, so I'll search the project for that and update any hits. Positional callers are unaffected. The change is a rename only, so no new test is strictly needed. A round-trip test that sets and reads a static property through these overloads would confirm that nothing changed.